HTML emails sent by the SMTP sender have two problems. The base64 body goes out as one unbroken line, so a long body breaks the SMTP line-length limit and receiving servers may reject or mangle it. Also, when the body is wrapped in a multipart/alternative container, the closing boundary is never written, so the MIME structure is left unterminated. Long HTML messages should arrive intact, with every line within limits and the multipart part properly closed.

Right now the body is base64-encoded through ConvertToBase64 and appended as a single line after the Content-Transfer-Encoding header. A couple of thousand characters of HTML turn into one very long line, well past the 998-character SMTP limit. In the branch where the body contains something tag-shaped, the code writes the multipart/alternative header and the opening "--boundary" line, but nothing ever writes the "--boundary--" terminator. I will use Convert.ToBase64String over the UTF-8 bytes with Base64FormattingOptions.InsertLineBreaks, which wraps at 76 characters, rather than try to teach ConvertToBase64 to wrap. For the terminator I will keep a closing-boundary string that starts out empty and is set only in the multipart branch. That way the single-part text/html and text/plain paths get nothing extra, and the existing CRLF.CRLF still ends the DATA section right after it.

The test helper DecodeBody currently decodes only the last line, so it has to gather every base64 line after the blank separator and stop at the boundary line. The test should send a long repeated HTML body and check that it round-trips, that no line is longer than 998 characters, and that the data ends with the closing boundary.